The buffered animation step is hard to read. Its temporaries carry names that spell out the arithmetic, such as endValue_SubCurrentValue_MulBufferedSpeed, and say nothing about what the values mean. We want them renamed so the velocity update reads as gap, acceleration and damped velocity, with behaviour left exactly as it is.

In the Buffered branch the code subtracts currentValue from endValue. It scales that by Controller.BufferedSpeed and scales startValue by Controller.BufferedFriction. It then sums the two into startValue, which acts as the velocity, and adds it to currentValue. The comment above this already describes it as gap times speed plus old velocity times friction. The local names, though, just concatenate the operations, so a reader has to decode them. I'll rename the three temporaries to gap, acceleration and dampedVelocity to match that comment.

This is a pure rename of locals. The Arithmetic calls, their operand order and the fields they touch stay the same. So do the assignment to startValue and the following update of currentValue by adding startValue. I'm keeping startValue as the velocity field and not renaming it, because that name is probably used elsewhere in the class and would widen the change. No other code needs to change. An existing test of buffered convergence should pass unchanged, and it should pin down that currentValue still approaches endValue step by step as before.